The building HUD code has several local variables with vague or misspelled names. In BuildingHUDBase the depth-based visibility factor is called `xx`. The panel code that spawns exchange widgets misspells its variable as `exhange`. Similar throwaway names, such as `colour2` and `vector1`/`vector2`, appear in the stats HUD and in the circle graphic. These names make the code harder to read and review. The variables should be renamed so each says what it holds, with the HUD's behaviour left exactly as it is: the same visibility, scale, alpha and exchange setup.

In BuildingHUDBase the HUD compares the viewport depth of its own point with that of the HQ at the world origin. It adds ZOffset, divides by ScaleDistance and clamps the result to 0–1 into `xx`. That one value does three jobs. At zero it hides Content. Otherwise it drives the Lerp between MinScale and MaxScale, and it sets CanvasGroup.alpha. Because it works as a depth-derived fade amount, `depthAlpha` describes it well. I considered splitting it into separate visibility and scale variables, but all three uses read the same number, so one clearly named local is enough.

The exchange loop in BuildingHUDPanel instantiates a copy of ExchangeTemplate under its parent and activates it. It then calls Setup with the current site and `lastSite` and adds the component to `exchanges`. The only fault there is the spelling `exhange`, so it becomes `exchange`. The loop still calls GetComponent twice. Caching the component would be a small improvement, but it is a behavioural edit and I am keeping this change to renames only.

The same cleanup reaches the neighbouring files. `colour2` in the stats HUD becomes `progressColour`. In UICircle, `vector1` and `vector2` become `startDirection` and `endDirection`, which matches the existing comment that segment i runs from step*i to step*(i+1). All of these are locals, so no serialized fields, prefabs or callers are affected. The `depthAlpha == 0` check stays an exact float comparison after Clamp01, as it was before. The CanvasGroup null guard also stays. Because nothing should change at runtime, the thing to confirm is that the project compiles and that the HUD fades, scales and shows exchanges exactly as it did before, rather than any new test.